In the fee/hold assignment dialog, the "fixed" (IsDefault) checkbox is locked according to the wrong fee/hold category. It is locked for fee/holds of the constant type, but the rule is meant to protect system fee/holds. Users cannot mark eligible fee/holds as fixed, and system ones are not guarded as they should be. This directory view should also always show a loading indication, like the other directory views.

The dialog decides whether the fixed flag is editable in two places, and both compare FH_Row.FeeHoldType against the string form of WFeesHoldsDataProvider.FeeHoldType.Constant. The first runs when the dialog opens for an existing row: IsReadOnly is set when the code is found and matches that type, or whenever bWgUseHRSystem is set. The second runs when the fee/hold code changes, and there a match clears IsChecked and makes the box read-only. The category is wrong, so I will switch both checks to the system fee/hold constant in CommonConst.FeeHoldType. If I change only one, opening the dialog and picking a code would give different results. I keep the blank-Code guard, so an unknown code still leaves the flag editable and unchanged, and I keep the HR-system override as it is. I still need to confirm that the string form of the new constant matches what GetFeeHoldProperties puts into FeeHoldType, because the check is a plain string comparison. I will also fix the English comment above the first check; the Russian comment in the second check still speaks of the constant type and needs the same fix.

Separately, LoadingIndication returns FormAndGrid. The neighbouring directory views are being moved to LoadIndication.Allways (spelled as in the enum), so this view should return that too. Tests should check that a system fee/hold clears and locks the flag on both paths, that a constant-type fee/hold now stays editable, that an unknown code leaves it editable, and that the HR system still locks it.